The mail helper that logs in to NetSuite and uploads IMAP mail as documents has redundant code that clutters it and triggers compiler and analyzer warnings. The login result is stored in a local that nothing reads, and the sender name, already text, gets converted to a string again each time a file name is built. Matching noise sits in the related synchronizer and adapter code. I want these redundancies removed so the code reads cleanly and warnings point at real problems. Uploads, folder numbers and file naming should stay as they are.

Right now the login block calls newService.login(passport), reads .status from the response into a local Status named loginResponse, and then never uses it. In both mail loops, the inbound one that uploads to folder "7" and the outbound one that uploads to "8", the sender name is written as oMail.From.Name.ToString() in two places: once inside ToFileName for the save path, and once for the upload name. From.Name is probably already a string, so the ToString call does nothing useful and just repeats noise four times.

I'll call login without keeping the result and drop the ToString calls, leaving the date format and the concatenation untouched. I won't pull the shared name expression into a helper. That would be a bigger restructuring than this cleanup needs, and the saved name passes through ToFileName while the uploaded name does not, so the two strings are not the same anyway. Whether the login status ought to be checked is a real question. It's a separate one, though. Keeping a dead variable doesn't answer it.

There are small edge cases to keep in mind. If From.Name is ever null, the old ToString would throw, while plain concatenation treats null as empty and yields a name that starts with a space. Likewise, reading .status on a null login response would have thrown, and now it won't. I don't expect either to happen in practice, but they are the only places where behaviour can shift. I'd like to confirm the declared type of From.Name before settling this.

The same tidy-up applies to the companion code. SynchronizeEvents can return the materialized list directly instead of going through a temporary, and the adapter's projection probably already produces GenericDocument, so the Cast is unnecessary. That second point needs a check that the select expression is typed that way. Tests should confirm that a mail produces the same saved file name and upload name as before for a normal sender, that inbound and outbound mails still go to folders "7" and "8", and that SynchronizeEvents still returns a fully materialized list.